When a script file in the batch is missing, the later scripts get indexes and compiler file numbers that no longer line up with their places in the scripts list. Errors then end up on the wrong script. Also, a failed compile leaves no error text on any script. Indexes should match list positions, and compile failures should be reported on the scripts.

In the loop that builds the sources, a script whose FullPath is empty or points to no existing file is skipped with a bare continue. Nothing is added to sources and index is not advanced. The existing comment says as much. The result is that every script after a missing one gets an index, and a compiler file position, shifted by one against the scripts list. Anything that maps compiler errors or generated names back by list position, such as SetAssembly and probably the error mapping, points at the wrong ScriptType.

I could carry a separate map from position to script, but keeping the arrays parallel is simpler. So for a missing file I add string.Empty to sources and bump index, the same as a real file would. This assumes an empty source string compiles cleanly, which still needs checking against the compiler in use. The catch block also swallows every exception, so a failed compile leaves no message anywhere. I write ex.Message into each script's ErrorMessage.

A test should use a list with a missing file in the middle. It should check that the scripts after the gap get the errors and assemblies that belong to them. It should also check that a thrown exception fills in ErrorMessage on every script.